The enemy collider setup is hard to read. The lambdas that split child colliders into hit boxes and hurt boxes name their parameter `colliders`, the same as the array they filter. That suggests the lambda receives the whole array when it gets one collider. I want the naming cleared up without changing behaviour.

Right now the enemy's setup gathers every child Collider into `colliders`. It then filters that array twice by layer, once for EnemyHitBox and once for EnemyHurtBox, to fill HitBoxes and HurtBoxes, and then calls DisableHitBoxes. Each lambda's parameter is also called `colliders`, so within the lambda the name means a single collider while outside it means the array. This compiles, but a reader can easily take `colliders.gameObject` to mean something about the whole collection. A short neutral name like `x` for the element fixes it and keeps the outer `colliders` as is. Renaming the array instead would touch more lines for no gain.

The same pattern is probably present in the player's collider setup, where the lambdas over `allColliders` use `colliders` too. That one should get the same rename, along with other unclear locals and parameters such as `gameObject` and `data1`. Behaviour must stay identical: the same layer comparisons, the same null-conditional calls, and the same DisableHitBoxes call. A test should check that a collider on each layer goes into the right array and that one on neither layer goes into neither.